Getting the checked rows from a grid gives back an empty list whenever any row's check cell is empty. This includes the grid's blank new row at the bottom. Checked rows should still be returned, with empty or new rows treated as unchecked.

The loop goes through every row of dgv.Rows and calls dr.Cells[NomeColuna].Value.ToString() with no guard. When the new row, or any row whose check cell is null, is reached, this throws. The comment says the whole call then returns an empty list, so one blank cell wipes out every real selection. Editable grids have a new row by default, so this is probably the common case, not a rare one. Cells filled from a data source can also hold DBNull.Value, and that value cannot be converted to Int32.

I want to skip these rows at the top of the loop, before any conversion, instead of swallowing the exception around the whole loop. That way good rows still count, and the Int32 write-back stays as it is for rows that have a value. The rule is: skip when dr.IsNewRow is true, or when the value is null or DBNull. I also need to update the comment. A test should check a grid with checked rows plus a new row and a null cell, and confirm the checked rows come back.